In the TS2 type, handlers attached to the `Loaded` and `Saved` events are never called when a load or save finishes. Subscribers get no notification. These events need to behave like the base class's events so that code listening on the TS2 type is told when loading and saving complete.

The TS2 class redeclares `Loaded` and `Saved` with `new`, and its accessors add and remove handlers on the `loaded` and `saved` fields. The base class has its own `Loaded` and `Saved` events. It probably raises them from its own storage. If that storage is not the delegate these fields refer to, handlers attached through the TS2 type are never invoked. I will route the accessors to `base.Loaded` and `base.Saved` instead. Then there is one subscriber list, the one the base class raises, whether a caller subscribes through the derived or the base reference.

I could instead make the TS2 code raise its own fields after every load and save. That would duplicate the firing logic and could fire twice. Delegating keeps the `new` declarations and the `Synchronized` attributes as they are. I still need to check whether anything in this class reads `loaded` or `saved` directly to raise them. Those call sites would then see no handlers and should go through the base path. A test should subscribe through a TS2-typed reference, perform a load and a save, and assert that each handler runs exactly once. It should also check that unsubscribing stops the calls.